The property-grid editor forms do not build. Their designer code names the shared enum combo box, PIEnumCombo, under different namespaces: this editor names it in QUADATO.Harness.AppCore, and other editors name it in QUADATO.Harness.AppCore.PropGrid.PropEditors. The combo should be found under one namespace that every editor agrees on, so the forms compile and open as before. The note-type, inner-note-type and vertical-alignment combos in this editor should keep working, along with the combos in the other editors.

In this editor, the designer section declares cmbVAlignType and creates cmbNoteType, cmbInnerNoteType and cmbVAlignType as QUADATO.Harness.AppCore.PIEnumCombo. Sibling editors create their combos as QUADATO.Harness.AppCore.PropGrid.PropEditors.PIEnumCombo. Both names cannot be right. The combo probably lives in QUADATO.Harness.AppCore.PropGrid, because the new PIPatternComboCMD in that namespace derives from PIEnumCombo. So every editor should name it QUADATO.Harness.AppCore.PropGrid.PIEnumCombo.

I could add a using directive or an alias at the top of each file and leave the designer code alone. But the designer writes fully qualified names and rewrites them whenever a form is saved, so any workaround outside those names would be lost. The cleanest fix is to put the correct fully qualified name directly in the designer code, in both the field declarations and the constructor calls. A field's declared type and the type it is created with have to agree. The fields cmbNoteType and cmbInnerNoteType are declared elsewhere in this file, and I need to check that those declarations use the same namespace.

The other editors that use the combo get the same rename. One is the fan-out options editor. Another is the graphics settings editor, whose display-driver default also moves to DriverType.Direct3D. Anything else in the project that still names the old namespaces needs a search. The simplest check is that the solution compiles. Beyond that, a test should build each affected editor and confirm that its combos are PIEnumCombo instances. It should also confirm that SetEnum fills them in enum order, since the display-driver combo casts its selected index directly back to the enum.